The window fields `bb` and `bd`, used by many forms, have names that say nothing about what they hold. Anyone reading the float and title-toggle handlers has to rely on nearby comments to learn that one is the docked location and the other is the saved window size. They should have names that explain their purpose everywhere they are used, with no change in behaviour.

Today every form follows the same pattern. `bd = Size` is taken at load or construction time, and `Size = bd` is put back after the title toggle switches `ControlBox` on or off, because that switch can resize the form. `bb = Location` is taken just before `MdiParent` is cleared for floating, and `Location = bb` restores it when the window docks again. Most forms repeat a comment explaining what these fields mean, which shows the names themselves fail to. I will rename them to `m_objSavedWindowSize` and `m_objLocationBeforeFloat`, following the existing `m_obj` prefix seen in fields like `m_objDefaultLocation`. Adding yet more comments would not fix the names.

The fields are shared across many forms, probably declared once in a common base class. So the declaration and every use must change together, and the compiler will flag any use I miss. `bc` is also set in one float branch. I leave it for now because it is a separate field. I should still check whether workspace save and load refers to these fields by name in any way, such as reflection or serialized keys, because a rename would break that silently. Testing only needs to confirm behaviour is unchanged. Floating and unfloating should return a window to its docked location, and toggling the title should keep the window's size.